The ticket search in the charcoal gate module (SelTicket) misbehaves when a remark, a responsible person or a badge number is given. The server reads every ticket whose id falls between the first and the last match, whether it matched or not. It also ignores the page size and position while reading, then trims and pages the result in memory afterwards. On a large table that is slow, and paging can drift from what the generic search does. The search should read only the matching tickets and page them exactly like any other search. No match should return an empty grid.

Today FillObjectTree in the SelTicket server first runs its own query on tickets. The query matches the remark against observacaoentrada, observacaosaida and obervacaodescarga, the person against the doorman, scale, measurer and boxer columns, and the badge through crachastickets. It collects the matching autoid values in order. It then narrows the base filter with two Limite calls on the main line: ">=" the first id and "<=" the last id. It snapshots the rows already in the table and calls the base with topLimit and bookmark forced to 0. Finally it walks table.Select(), removing new rows whose id is not in the list and applying bookmark and topLimit by hand through a counter.

The cost is clear. Between the first and last match the base loads every ticket, however few actually match, and it loads them with no top limit. Paging done after the fact also depends on the table's row order rather than on the base's own handling of sorts and bookmark. Whatever the base does to signal "more rows" is probably lost because it was told to read everything.

The query already yields the exact set, so I want the base filter to say exactly that. When there are two or more ids, Limite gets an operator text "IN ( " followed by all ids but the last joined with ", ", and the last id goes in as the value. With one id it is "=" that id. With none it is "=" 0, which should match nothing, since autoid is probably never 0. Then the base can be called with the caller's real topLimit and bookmark. The held-rows snapshot and the manual trimming loop go away, and ids no longer needs to live outside the if. I prefer this to keeping the range and only tightening the post-filter, because the range is the root of the over-read.

I still need to check how Limite writes the operator and value into the filter row, and how the base turns that into SQL. The opening parenthesis only works if the closing one is supplied somewhere downstream, so that has to be confirmed. A very long id list gives long SQL, which seems acceptable for a search screen. The SEM_MODELO columns must still be added after the base fill, as now. I also correct the class summary, which joins "Responsavel" to the other custom fields with a stray "and".

A test should create a few tickets where only non-adjacent ones carry a given remark or badge. The search must return only those. With a small topLimit and a bookmark it must return the right page. A search with no match must return an empty table. A single match, the "=" path, is also worth pinning down.